The in-game countdown shows the wrong value at each whole minute. The minute digit drops one second early, so "02:00" is never shown, and sixty seconds left shows as "00:60". Each whole minute should read "0M:00", then tick down to "0(M-1):59".

In the countdown coroutine, `time` is decremented, and then `minute` is decremented straight away whenever `time % 60 == 0`. Only after that is `TimeDisplay.text` built. So at `time` 120 the minute has already dropped to 1, and the display reads 01:00 instead of 02:00. At `time` 60 a second fault adds to the first. The branch that splits off whole minutes only runs when `time > 60`. So 60 falls into the seconds-only branch with `minute` already at 0, and the display reads "00:60".

I move the minute decrement to after the text is set. That way a whole minute is displayed as "0M:00" first, and the next tick shows M-1 with 59 seconds. I also widen the branch to `time >= 60`, so that 60 goes through the split and `time - (time/60)*60` gives 0. Below 60, time itself is still the seconds value. A test should count down from just above two minutes. It should check that 02:00, 01:59, 01:00 and 00:59 appear in order, and that no ":60" is ever shown.